Three player-controller bugs need fixing. Pushing the stick straight forward or straight sideways leaves the character idle, with no walk animation or footsteps. Buying an emergency item does not refresh the on-screen coin count. Buying a grenade raises the missile count instead of the grenade count, so the stored grenade total drifts from what the game shows. All three make the game look broken.

In CNController, isMoving is set only when inputX and inputZ are both nonzero. Any input along a single axis counts as standing still, and the comment above it records this as if it were deliberate. Movement should count when either axis is nonzero, so the condition needs an "or". Zero input on both axes still sets isMoving to false. In both emergency-purchase branches the code saves numEmergency and updates textHPInc, but it never writes textCoins. The purchase probably spends coins earlier in that block, so the label shows a stale value until something else refreshes it. I'll set textCoins from StaticManager.coins in both places, the same way the grenade branch already does.

The grenade branch increments StaticManager.numMissile and then saves that value under the "numGrenade" key. That inflates missiles in memory and overwrites the saved grenade count with the missile count. The fix is to increment StaticManager.numGrenade and save that. I'll drop the misleading comments on both the input check and the grenade branch rather than rewrite them. I still need to check whether the grenade label or other screens read numMissile and expect this purchase to change it.

Tests should cover these cases. Input on one axis only sets isMoving. After an emergency purchase, textCoins matches StaticManager.coins. A grenade purchase raises numGrenade by one, leaves numMissile unchanged, and saves the new grenade count.